Several Unity scripts carry throwaway locals that are used only once, such as a Transform copied before instantiating, or a bool pulled out of GameState before an if. They make the scripts harder to read. The locals should be inlined across the project's MonoBehaviours, and gameplay behaviour must stay exactly as it is.

In GameSceneUI, the level-loading code stores treeInstance.transform in a local `trans` only to pass it to GameObject.Instantiate. Update also copies GameState.sharedInstance().gameLost into `gameStatus` with a redundant (bool) cast before testing it alongside loseScreen. Neither local is read again, so both can be inlined directly. Evaluation order stays the same. The gameLost read still happens on every Update, and the loseScreen guard still makes hidePauseMenu fire once. The null behaviour of Resources.Load is also unchanged: a missing prefab would throw either way. I'm deliberately not touching the logic itself, only the one-use temporaries.

The same cleanup applies elsewhere: CameraMoveScript's pause flag and iTween lookup, the catapult-finding code in CatScript and BirdScript, and CatapultDragScript's trajectoryDots handling and bird counts. Since nothing should change at runtime, I'd check that loading a level still instantiates the tree and finds MeteorDetection, and that losing shows the lose flow once.